When grains are filtered, small grains are never merged into neighbouring large grains, contrary to what the method's comment promises. Every small grain is kept as a separate grain. Small grains should merge into large ones where they can. Only small grains that cannot merge should stay separate, and noise that merges nowhere should still be dropped.

Right now the result of merging noise into smallGrains is passed straight into a second MergeSmallGrains call as the source list. That result is the leftover noise, probably the grains that could not be merged. So the second step merges leftover noise into largeEnoughGrains, and the enlarged smallGrains are never offered to the large grains at all. Then every entry of smallGrains is appended to the result. Small grains that touch a large grain therefore stay separate instead of growing it.

I'll run three separate passes, naming the return values of the first two. First noise merges into small grains. Then smallGrains merges into largeEnoughGrains, and I keep what is returned as remainingSmallGrains. Last, the leftover noise merges into largeEnoughGrains. Only remainingSmallGrains is appended, so a small grain that merged does not also appear on its own. I keep the leftover noise separate rather than joining it to the small-grain list. That way unmerged noise is still dropped, and it meets large grains that may already be enlarged. grainLut is passed by ref through all three passes, so its updates carry forward. Tests should check these cases: a small grain touching a large one is absorbed and not duplicated, an isolated small grain survives, isolated noise vanishes, and noise touching only a large grain is absorbed.